When a user finishes adding a new sentence, the page writes the sentence and its application mappings to the database. It then closes the connection and goes back to the main page, whether or not those writes worked. A failed insert shows up only on the console, so the user is told the sentence was added when it may be missing or only partly mapped. If storing the sentence fails, the user should see an alert and stay on the page. They should not be sent back to the main page.

Right now AddSentToDB calls DB_Handle.Insert once for app_description, but only if SentenceID finds no existing row. It then calls Insert once per entry in PageTypeSentennce.afterMapy to add mapping rows. Insert catches MySqlException, writes the message to the console, waits on Console.Read and returns void. The caller has no way to tell that anything went wrong. Finish_Button_Click then closes ApplicationPage.con and navigates to MainPage regardless.

I'll have Insert report the outcome as a bool: true after ExecuteNonQuery succeeds, false in the catch. This keeps its promise that no MySqlException reaches the caller, and existing callers that ignore the result still compile. The other option is to let the exception propagate. That would break the documented contract of the helper, and every caller would need its own try/catch. AddSentToDB returns false at the first failed insert. If the description insert fails, there is no id to map to, and going on would make sentenceID[0] fail. Finish_Button_Click then shows a "User Alert" message box and returns before closing the connection, so the user stays on the page with the connection open. Rows written before the failure are not rolled back. A duplicate mapping insert, for example, can leave some apps mapped and others not. Transactions are out of scope for this fix. The console write and Console.Read in Insert also stay as they are.

The helper's comment needs to mention the new return value. The tests should assert true for a good insert and false for a failing one, such as a mapping row that collides with existing data. While there, SelectIntCmd's (int) cast would throw on 64-bit results like COUNT(*). Switching it to Convert.ToInt32 lets a test check a count directly.